The security message collector is not safe under concurrency. AddMessage can be called from several threads while the timer callback hands the same live list to the notification delegate. Concurrent adds can corrupt the list, or the handler can see it change while it reads it. Reporting needs to stay consistent under load.

Right now AddMessage calls _cont_message.Add without any synchronization, and OnTimer, which runs on a timer thread, checks _cont_message.Count and passes the shared list straight to _notify_security_delegate. Two adders can race inside List.Add. An adder can also mutate the list while the delegate is enumerating it, which throws or produces torn reads. I'll lock on _cont_message itself, since it is the shared state and probably nothing else locks it. Both the Add and a snapshot copy in OnTimer happen under that lock.

I'm handing the delegate a copy rather than holding the lock across the callback. Holding it would block producers for as long as the handler runs, and it would risk deadlock if the handler waits on another thread that calls back in. The Count check now uses the snapshot. The messages are not cleared, so each tick re-reports everything collected so far, same as before. Whether that is intended still needs a look. A test should hammer AddMessage from several threads while the timer fires and check that no exceptions occur and no messages are lost.